Some names in the fire code are too terse to read easily. The per-fire light field is called `L`, and the random-range helper it calls on the puff system is `Puffs.R`. Someone reading the fire update loop, or coming to it from the puff code, has to stop and work out what these letters mean. The same kind of short name turns up elsewhere in the mod. I want these identifiers renamed to say what they hold or do. Behaviour must stay exactly the same: the same lights, ranges, intensities, sounds and puffs.

In this file each `Fire` keeps its point light in a public field named `L`. The per-frame loop creates that light once the player is under 60 m, destroys it beyond that, and flickers its intensity with Perlin noise scaled by the clamped fire size. `MakeLight` builds the light as an unparented "EOTW_FireLight" object, sets it up and stores it in `f.L`. `Kill` destroys it and clears the field. The puff emission block calls `Puffs.R` over and over to get random sizes, velocities and lifetimes. No logic is wrong here. The problem is readability: `L` next to `Crackle`, `Barrel` and `Owner` stands out as a bare letter, and `R` inside long `Emit` argument lists is hard to read as "a random float between a and b".

I will rename the field to `Light` and the helper to `Range`. In C# a field named `Light` of type `Light` inside the nested class is allowed. The Color Color rule covers the places where the name could mean either. `go.AddComponent<Light>()` and `f.Light.type = LightType.Point` still resolve correctly, and so does `f.Light.gameObject`. `Range` is also a familiar name for this job. Since the fire code calls it as `Puffs.Range`, it won't clash with `UnityEngine.Random.Range` at the call sites here, which use `Random.insideUnitCircle` and `Random.value`.

I considered `Random.Range` in place of `Puffs.R`, and I am rejecting it. `Puffs.R` draws from its own `System.Random` instance, `Rng`. Switching the source would change which random stream drives the puffs, and this change is meant to alter nothing but names. A rename also beats adding a comment to explain the letters, because the call sites are where readers get confused.

Renaming `R` means `Puffs` itself changes: the method, its own uses for `Spin` and `Stretch`, and any other callers in the project. I still need to check the whole project for those other callers before calling it done. While I'm in `Puffs`, its `Puff.R` renderer field has the same problem, so it becomes `Renderer`. The same reasoning applies nearby. `SetupPublic` in `Zombies` becomes `Setup`, and its callers are updated. The filter coefficient `f0_` becomes `cutoff`. The reflected `fT` becomes `featureType`. None of these change behaviour.

Edge cases to watch: the field `L` is public on a nested class, so I need to confirm nothing outside this file reads `Fire.L`. The other thing is a missed reference. The compiler will catch that, but only if every caller is in the same build. The `Puff` renderer rename also touches an object initializer in the pool factory, so I need to change that too.

There is little for a behavioural test to find beyond a clean build. A quick in-game check should confirm the following. A car fire still gets its orange point light when the player is under 60 m and loses it farther out. The intensity still flickers. `Kill` still clears both the light and the crackle. Ember and flame puffs and dark smoke still emit with the same spreads.